The inventory does not reliably survive a restart. When the save file exists but cannot be deserialized, for example because it holds a type the inventory refuses, the player loses it without a backup. When the last skin is removed, the old contents stay on disk and come back on the next launch. Both cases should persist correctly.

Today loadFromFile backs up the file and shows the "Backup created" toast only for an IOException. A file that reads fine but fails to deserialize surfaces as a SerializationException, probably from the type check behind the "Type not allowed in inventory file" message, so it skips the backup. The save path has the opposite problem. It deliberately skips writing when skins.Count is 0, so an emptied inventory never reaches disk. I will widen the catch with an exception filter so it takes only IOException or SerializationException. A bare catch of Exception would also hide real bugs. I will drop the empty-list guard so the list is always serialized.

The toast can now fire from Inventory's Awake before InfoToast's own Awake has run, so showToast needs to find its instance lazily. Tests should pin down two things. After a refused ArrayList file, skins are empty, the message is printed, and backup/eq.save holds the exact refused bytes. After removing the only skin and restarting, the inventory comes back empty.